The VMX guest OS is currently resolved only when the restore target's provider kind is Native. Free ESXi hosts are restored over SSH, though, and that path is the one that needs the guest OS read from the source VMX file. Restores to free ESXi hosts therefore miss the resolved guest OS. The resolution should apply to the free SSH provider.

Right now the restore draft computes vmxGuestOs through VmxGuestOsResolver.Resolve only when draft.Target.ProviderKind equals VmRestoreProviderKind.Native. When the draft has no Source or no Source.Files, it passes an empty VMX path. The provider kinds are being settled as FreeSsh and PaidSdk. The execution policy now picks FreeSsh for free ESXi and PaidSdk for everything else, and the target constructor now checks FreeSsh rather than FreeHostSsh. Native no longer matches what the policy produces, so the guest OS branch is probably never taken for a free-host SSH restore.

I'll switch the condition to FreeSsh and fix the comment to match. I'll leave the empty-path fallback for a missing source as it is. The paid SDK path keeps skipping VMX resolution, which fits because the VMX file is only read on the free host. I also need to check whether anything else still refers to Native or FreeHostSsh.

A test should check two things. A FreeSsh draft should get a resolved guest OS, and a FreeSsh draft with null Source or Files should still go through the empty-path case without throwing. A PaidSdk draft should not resolve one.